When a resource download gets an error response, the failure is reported correctly, but an empty file is still left at the destination path. Later code can treat that empty file as a real resource. A failed download should leave no file behind.

Right now the download opens `dest` with `FileMode.Create` through a `BufferedStream` before the HTTP request is even sent. `EnsureSuccessStatusCode` then throws on an error answer, so the body is never copied, but the file has already been created or truncated. The result is a zero-length file at the resource path. Its existence probably looks like a cached resource to anything that only checks whether the file is present.

The fix is to reorder the work: get the response, check the status, and only then open the file and copy into it. I prefer this to deleting the file in the `finally` or a catch block. With reordering, nothing is created on failure, so there is no cleanup step that could itself fail, and no need to tell a pre-existing file apart from one this call just truncated. Some cases remain open. A transport exception or cancellation from `GetAsync` now also leaves no file. A failure during `CopyToAsync` can still leave a partial file, and I am not addressing that here. The directory is still created up front, which does no harm. A test should run a download that fails and assert that the file (`m.txt` in the lesson content) does not exist afterwards.